When a Guanyi return order is synced, the sales-manager repricing changes store prices only after the order has already been audited and posted. The posted line totals and the header sum therefore still reflect the original prices. Posted amounts should follow the repriced store prices.

Today the sync inserts the detail rows and then calls Update_u_retail_Summany. It runs CheckLockzmDate, audits with ChkSureRetail sure, and posts with fb. Only after all that does the V150702 repricing block run. That block calls EditRetailSub, which sets only zjjg and s_price. So the lines are repriced after they are posted, and totalmoney on each line is never recomputed. The header's spsums is fixed from the old totals. The fix is to move the summary, lock-date check, audit and posting after the repricing block, so all of them see the new prices. Since the summary depends on line totals, EditRetailSub must also set totalmoney as nums times the store price.

That needs nums per line, so GetRetailSub has to select a.nums as well. Repricing errors are still swallowed, and the order then keeps its original prices. A test should check that each line's totalmoney equals its quantity times the new s_price. For returns the expected totals are negative, for example -15, -20 and -25. It should also check that u_retail.spsums is the sum, -60.